In the account list form test, the check that the list holds "alice" and "bob" wraps the list items in a fully qualified Enumerable.Cast call inside a new List just to get an array. It is hard to read. It should be rewritten as a plain, readable expression that asserts the same thing.

The assertion in the test for `accountList` builds a `List<object>` from `System.Linq.Enumerable.Cast<object>(list.Items)` and then calls `ToArray()` on it. `ListBox.Items` is a non-generic collection, so the cast is needed. The fully qualified static call and the extra list are not. They stand in for the extension-method form, which is not available because the file has no `using System.Linq`. Adding that directive lets me write `list.Items.Cast<object>().ToArray()` as an extension-method chain. It yields the same object array, so `Assert.Equal` compares the same values in the same order.

I keep `Cast<object>` and do not switch to `OfType<object>`. `OfType` would quietly drop items of an unexpected type, while `Cast` throws on them. The expected values "alice" and "bob" stay as they are.

Other code in the file may also spell out `System.Linq` in full and could be simplified the same way, but that still needs a look. The new directive could clash with an existing name that LINQ also defines, so the file should still compile cleanly. No new test is needed. The existing assertion stays as the check.